The play-through tests leave three behaviours unchecked. First, the Host should take its turn and flip one of its own cards at every difficulty preset, not just the default one. Second, holding Start (Escape on the keyboard) during a round should restart the game back to scene 0. Third, using the locked exit door should play its gag: the player is carried to a spot in front of the door handle, input is blocked while that happens, and control returns afterwards. Without tests for these, any of them can break quietly.

The test class already has helpers that deal a round and then press through until it is player 1's turn with `NewPlayerController.Instance.InputAllowed` true. It does not yet check the Host's turn across difficulties, the restart-on-Start input, or the locked-door sequence. In the test scene the door was a bare interactable named "Door" with no handle. Its `DoorLocked_Sequence` looked from a local point 3 units out, and nothing was set for the handle reference or the shake parameters. A test cannot look at a handle that does not exist, so the scene builder has to change too. It should rename the door "Exit Door", give it a "Handle" child, pass that handle as `doorHandleRef`, and move `_lookFromLocalPoint` to (0, 0.5, 2). Probably the shake fields (dropHeight, freq, dampening, axisInfluence) also need values, or the sequence runs with zeros.

For the Host test I loop over presets 0 to 2 in one dealt round. Dealing a new round for each preset would be slower and would not test anything more. On each pass I wait for player 1's turn, call `SetDifficultyPreset`, and empty player 2's utility lockers. Emptying the lockers forces the Host to flip a card instead of spending a utility. Then I pass with `NextTurn`. The assertion is that `MostRecentCardFlipped` changes and belongs to player 2. Including the preset in the failure message tells me which difficulty stalled.

For restart, I queue a delta-state press of Escape. The test then waits until `GameLogic.Instance` is non-null and no longer the old instance. That is how a reload of scene 0 shows up.

The door test does three things. It looks at the exit, waits `CameraLookAwaitTicks`, and clicks the handle's parent, which is the door. It then asserts the player arrives within 0.1 of the handle position plus (0, 0.5, 2), that input is blocked at that moment, and that input comes back within 500 frames. The offset is only right for the door as built, facing that way. The scene builder also gains a table-top collider for the cut stacks, and the placeholder docs now cover other serializable classes. The sequence probably needs both for its handle and table fields.